The controller input manager only tracks whether the last input came from the keyboard. The "last input device" it reports does not follow what the player actually touched. It should report the keyboard after a key press, and a paired gamepad's player id after that pad is used. This lets menus and prompts follow whoever pressed last.

Today Update sets lastInputFromKeyboard to true when keyboardControls.HasInputThisFrame. Otherwise, any gamepad button, command, or stick movement flips it to false. None of those branches touches lastInputDevice, so GetLastInputDevice goes stale however the player switches. I'll set lastInputDevice to ControllerID.KB in the keyboard branch. The four gamepad branches all repeat the same assignment, so I'll fold them into one helper. The helper clears the keyboard flag and looks the device up in playerControllerPairs. It reports the paired id, or ControllerID.Any if the pad isn't paired. An unpaired pad shouldn't be blamed on a player slot.

For the test, I'll extend the existing switching test. It should assert KB after pressing W. Then it presses Action1 on pad 1 and confirms LookForController pairs it as P1. After one more frame, GetLastInputDevice should return P1. The pairing happens within a frame, so the extra RunFrame matters. The menu test that moves the mouse with a pad present probably needs the pad used and then detached, so that leftover pad state doesn't interfere.